The object dump that `Show` produces reports rotation through its own quaternion-to-Euler formula. Its output may not match the Euler angles Unity reports for the same transform, which the camera and graph scripts now read. The logged rotation should be Unity's own Euler angles, given as signed degrees, so debug output lines up with the rest of the project.

Right now `Show` reads `o.transform.rotation` and works out pitch, yaw and roll itself. It uses `Math.Asin` and `Math.Atan2` over the quaternion components, then converts radians to degrees. That duplicates conversion logic that Unity already has. Whether it matches Unity's axis order and gimbal-lock handling in every case depends on the formula being exactly right. Near a pitch of ±90, a hand-rolled result and Unity's can easily pick different but equivalent triples. Since `CameraMover` and `GraphMaker` are moving to `transform.eulerAngles`, the log should show the same numbers.

So I read `eulerAngles` directly. It comes back in 0 to 360, so I pass each component through `Mathf.DeltaAngle(0f, …)` to get a signed -180 to 180 value that is easier to read. This matches how `CameraMover` now seeds its yaw. After this, the `System.Math` usage here may be gone, so that `using` probably needs a look. A test should build a transform from `Quaternion.Euler(-30, 200, 10)` and expect roughly (-30, -160, 10) in the printed text.